The scripted command console that drives the game in tests can wait, tap, shoot, drag, touch, pinch and more. It has no way to swap the bubble queue, which a player does by tapping the queue's second bubble. Test scripts therefore cannot exercise or check queue swapping. I want a single console command that performs that swap the way a finger would, and the command list in the unknown-command help should mention it.

The command handler switches on the first word. Several cases drive input through Input.HostMouse and advance the engine with EngineHost.Step(FrameTime). "touch", for example, presses and releases at screen centre. After the switch, it diffs Show.Lines() against s_lastShown to report what changed. Nothing targets the queue, so the only way to swap today is to guess a column and row with "click", and the queue's layout makes that brittle. I'll add a "swap" case. It finds the active BubbleQueue among EngineHost.Objects(), filtering on isActiveAndEnabled so that an inactive or leftover queue is skipped. It takes the world position of spawn point 1 (the second bubble) from GetPositionOfSpawnPoint, converts it with Camera.main.WorldToScreenPoint, then presses and releases there with one step between.

I'm doing this instead of reusing the click path by column and row, because the queue isn't a grid cell. Asking the queue for its own slot position keeps the command correct if the layout moves. If no queue is on screen, the command returns early with a message and skips the change diff. The help string for unknown commands needs "swap" added. A test should run "swap" with a queue of two differing bubbles and check that the shown order flips. It should also check that the no-queue message appears on a screen without one.